When a player erases a cell as the last action in a parity sudoku game and then leaves, the resumed game brings the erased digit or note back. Erasing should survive a restart, in the base board and in the diagonal and parity variants.

In the erase branch of Sudoku_Checkerboard_Parity, the code pushes the undo step with the snapshot taken before the cell is cleared. It then fills nowAswer.data and final_data from GetRecall_Data and GetFinal_Data and calls SaveAnswerDB. Only after that does it call grid_Button[now_Select].Clear() and set SudokuNowList[now_Select] to 0. So the saved record still holds the old contents. The branch returns before the archive at the end, so nothing saves the cleared board unless a later action does. The diagonal board and the base Sudoku_Checkerboard branch have the same ordering. I fix all three in the same way.

The fix is to move the clear ahead of the save and leave the undo snapshot where it is. The snapshot has to capture the cell before clearing so that revocation can restore it. Only the save needs the post-clear state. Saving a second time is the other option, but it is pointless.

Tests should erase a digit or note as the last action, restart, and check that the cell is empty. Then two undos should bring it back and empty it again, once per variant.